The sign-in list page for top-level managers has several faults. The manager-level check runs only on the first load, so postback commands such as delete skip it. When the page is opened with tositeid or touserid in the query string, any new search value typed into the site or user box is overwritten on every postback. Searches, sorts and paging therefore keep using the old filter. A non-numeric value in either box crashes the page. Permission should hold on every request, typed filters should win after the first load, and a typo should just return no rows.

Page_Load calls IsCheckManagerLvl("|00|", "", "") only inside the !Page.IsPostBack branch. A postback carrying a CommandType therefore never reaches the check. I'll move the call above that branch so it runs on every request, and bindData stays first-load only. The sibling qiandao user list has the same fault and gets the same move, so the two pages stay consistent.

The filter code appears twice, in both places that build strWhere. Each copy reads tositeid and touserid from the request and copies them into TextBox3 and TextBox1 whenever they are non-empty. That is right for the first render. On a postback, though, the URL still holds the preset value and overwrites what the user typed. Adding !IsPostBack to both conditions keeps the preset as an initial value only. I could instead drop the query-string values from the URL after first use, but the form posts back to the same URL. Gating on IsPostBack is the smaller change, and the sibling page gets the same gate on touserid.

Both copies also call long.Parse on the trimmed box text, which throws on something like "x". I'll switch to long.TryParse into a local and append that value. On failure it is 0, so the clause becomes siteid = 0 or userid = 0, which probably matches no rows. I don't want to skip the clause on a bad parse, because that would quietly widen the search to every site. That is the opposite of what the user asked for. The value is still concatenated into strWhere, but it is now always a number. Both copies must change together, or sorting and searching will disagree.

Tests should pin several things. First, a postback from a user without manager rights that carries a delete command gets "您没有权限" and leaves the row in place. Second, loading with tositeid=1000 and then searching TextBox3=2000 returns the site-2000 row and not the site-1000 one. Third, a sort postback on the grid keeps that typed filter. Fourth, TextBox3=x renders the page with its query button and no rows from the default site.